When the Russian payment SDK reports a failed or cancelled purchase with a code other than 0, the game only closes the loading screen and refreshes the panel. The player is never told that the payment did not go through. Non-zero codes should be handled as a failed payment, the same way the DraviTra Google Play callback handles them.

Today OnPayResult handles code 0 by reading "purchase" from the data, storing PurchasePrice and starting EndPurchased_Russ on chongZhiController. Every other code falls through to the code that runs for all results, which closes loading. So a cancel or a store error ends silently, and the player may think the purchase is still pending or was lost. The class already has an onFailed path that takes a string, so I'll add an else branch that calls onFailed(code.ToString()). I'm not adding a second copy of the failure handling. This is the same shape the DraviTra callback gets.

The shared cleanup after the if/else stays as it is, so loading still closes after a failure. I need to check that onFailed doesn't also close loading or reset GameManager.IsChongZhi in a way that conflicts with that cleanup. A test should pay with a non-zero code and assert that the failure tip is shown, that no verification coroutine starts, and that the panel is still refreshed.